The change reporter misbehaves in a few ways. When loading attributes fails, the error message appears but the loading indicator stays on. When the source layer sits inside a group layer, zooming keeps scanning the remaining layers after the match is found. When the source name is not among the known layer indexes, both views zoom using the first layer instead of doing nothing. The right view is also zoomed with the left map's layer rather than its own. Each view should zoom correctly to its own matching layer, or not zoom at all.

There are four separate faults. In the attribute-loading path, the branch where `result` is false shows "Failed to retrieved attributes" and returns. It never clears `LoadingValues`, so the pane probably stays in its loading state. Setting `LoadingValues = false` before that early return fixes it.

In `LayerToZoomTo`, a `GroupLayer` is handled by recursing into `GroupLayerLayers(...)` and then always hitting `continue`. The outer loop therefore goes on even when the group held the source layer, and it may act on later layers too. I want the outer loop to return once the group contained a match. `LayerToZoomTo` itself returns nothing, so I'll add a small recursive check that walks the group, including nested groups. It compares `SourceName` to the part of each layer name after the last dot, ignoring case. That comparison has to match whatever test `LayerToZoomTo` uses for non-group layers, and I still need to look at that code to confirm. If the two drift apart, the early return will be wrong.

The zoom method ignores the result of `TryGetValue` on `LayerIndexesDict`. On a miss, `index` comes back as 0, so a missing source name zooms using the first flattened layer. I'll return when the lookup fails and keep the `index < 0` guard. The method also fetches the layer from `LeftMapView.Map` and passes it to both `ZoomToFeature` calls. The right view should get the layer at the same index in `RightMapView.Map`'s flattened list. This assumes both maps flatten to the same order. If they differ, indexing the right list could pick the wrong layer or go out of range, which is worth checking against how `LayerIndexesDict` is built. A null `Map` still yields a null layer through `?.`, as it does today.

Tests should cover four things. A failed attribute load should end with `LoadingValues` false. A source layer inside a group should stop the outer scan. A source name missing from `LayerIndexesDict` should cause no zoom on either view. The right view should receive the layer from the right map, not the left.